Reading binary data back as a given class currently builds whatever object the stream describes, and only fails afterwards at the cast, if at all. Data holding a different type should be refused outright with a SerializationException, so callers never get a foreign object created.

Today ClassFromBainaryMemoryStream<T> creates a BinaryFormatter, sets the stream position to the offset and casts the result of Deserialize to T. The formatter resolves any type named in the stream, so a foreign type is fully constructed before the cast can object. The cast only reports an InvalidCastException after the fact. Checking the type after deserializing would come too late. A SerializationBinder on the formatter can stop the type while it is being resolved. So I'll add a small private binder that receives typeof(T) and throws SerializationException from BindToType when the type name differs from T's FullName.

The check compares only the full type name, not the assembly name. The binder is also probably consulted for every type in the object graph, not just the root. Exchange holds only strings, a short and ints, so it should still load. Any other T with members of other types still needs a look. The test should keep the existing Exchange round trip and add a stream holding a Version, asserting SerializationException.